Several test fixtures set up a saved intervention by repeating the same journal steps by hand, and none of them check whether the save actually succeeded. I want one shared way for tests to record an intervention on a plot with its inputs, so setup failures surface at the point of setup.

Right now three test classes each build an fInterventionData with a fresh BindingSource, call AddNew, set IDOperation, add a parcelle by name, sometimes add appros, and call SaveChanges while ignoring its return value. If that save fails, the test goes on with an intervention ID that may point to nothing and fails somewhere later, far from the cause. The copies also differ a little. One uses IDOperation "2" and GetAppro on a single ID, one adds no inputs at all, and the other uses GetAppros with "A1".

I'll add a static helper next to ImportFromKey in DataTests. It takes the Database, a plot name and appro IDs as params, sets IDOperation "1", passes the IDs through GetAppros, asserts that SaveChanges returns true, and returns the Intervention so callers can read its ID. With params, the no-inputs caller simply passes none. That relies on GetAppros and AddAppros coping with an empty list, which I still need to check. I'm accepting that the "2" operation becomes "1". Each call site then shrinks to one line, and every existing setup now fails loudly if the save breaks.